The delayed export queue breaks in two ways. When "overwrite queue message" is on and the export covers a date range, such as the previous period, a second bank close adds another waiting message rather than pushing the existing one back, so the same export runs more than once. Separately, a queued message whose export task no longer exists crashes processing, and the valid messages behind it are never sent. The existing waiting message should be rescheduled for ranged exports too. Orphaned messages should be marked failed so that the rest of the queue keeps flowing.

The overwrite lookup filters pending exports on the business day, entity, task and status. It also requires x.StartDate.Value.Date and x.EndDate.Value.Date to equal businessDay itself. That only holds when the export covers that single day, and only if businessDay carries no time part, because it is compared without .Date. For a ranged export, such as previous period, the stored start and end come from the computed range, so nothing matches and a new row is added every time. I'll compare against startDate.Date and endDate.Date, the range this enqueue is about to use. When an existing Waiting row is pushed back, I'll also point queueExport at it, since the code that runs afterwards probably works on queueExport and should refer to the stored row rather than the unsaved new one. A Pending row is still left alone.

Both places that load the task by XSLTExportTaskID go straight on to task.ExportMissingDays or task.RunOnQueueNumber. A deleted task therefore throws a NullReferenceException. In the delay loop this aborts ProcessDelayMessage after that message has already been flagged Pending, and every later message is stranded. I'd rather not skip such a message silently, because it would be picked up again on every pass. So I'll mark it Failed, save it, and continue. In the single-export path I'll do the same, add a comment naming the missing task id, and return false. Rescheduling it is pointless because the task will not come back on its own.

The overwrite test should run for both a single day and a previous-period range, and expect one row that is pushed back, not two. For the delay path, a test should put an orphan Waiting message with an unknown task id ahead of the real one. It should then assert that the orphan ends up Failed, the real row goes Pending, and exactly that row's id is sent.